On the quote-of-the-week card, the remove handler is attached inside the code path that styles the quote, so it can be attached more than once. One tap then hides the card and marks the quote as hidden several times. Each tap should act exactly once.

At present the click handler on `_quoteRemove` is subscribed inside the block that tints the icon, border and remove button with `quoteColorInt` and sets the favourite icon. That block probably runs each time `UpdateQuoteOfTheWeek` or its callback fills in the quote. Every run adds another anonymous lambda. One tap then sets `_quoteContainer` to Gone and calls `_userService.SetQuoteIdHidden(_quote.Id)` once per stacked subscription. The favourite icon's handler is wired once, next to the `UpdateQuoteOfTheWeek()` call. I'll move the remove handler there too, so it is subscribed a single time during view setup.

The lambda reads `_quote` when it fires, not when it is attached, so it still hides whichever quote is current. One edge case is a tap before any quote has loaded, when `_quote` may be null. I need to check whether that can happen. A test should refresh the quote several times, tap remove once, and confirm `SetQuoteIdHidden` is called exactly once with the current id.